The layout editor test only checks that the headquarters' level can be raised, never lowered. The level controls should be exercised in both directions, so the decrease path is covered and a wrong direction or off-by-one doesn't slip through.

Right now the scenario taps the headquarters, drags it from 10,10 to 20,20, presses `_increaseLevelButton` once and types 300 water into the loot field. Only one button press is made, so `_decreaseLevelButton` is never touched by this test. A bug there, such as a wrong sign or a clamp at the wrong bound, would go unnoticed. I want to press increase twice and then decrease once. The net result is still one level above the start. That way any later assertions or expected saved layout that depend on the final level probably stay valid, and I don't need to touch anything else in the file. I'll update the step comment so it describes the new sequence.

Going up two and down one also keeps the decrease away from the lowest level. Pressing decrease first could hit a lower clamp and hide a missing decrement. The test should pin down that the headquarters ends exactly one level higher after the three presses. I still need to check that the existing expectations do encode the final level.